The domain-library tests check library helpers in isolation, with invented inputs, and do not follow how the applications use them. There is a small hand-made manufacturer fixture, a speed-step table covering every step mode, and a check on indexed CV addresses. Some of these only repeat what other tests already cover. I want this file cut back so that each remaining check matches something a user actually does. The key case is the test bench's speed control in 128-step mode. That way a failing test points to a real behaviour, not to an arbitrary input table.

Right now this file has a test that reads a small ManufacturersID.csv fixture through DALNmraManufacturerDecoderList. It expects "129 Digitrax USA|99 Lenz Elektronik GmbH Germany|151 ESU " and also expects an Exception for a missing file. Another test already loads the real manufacturer list that DccCenter ships and checks that Lenz is code 99, the maker of the default decoder. Apart from the missing-file check, the only thing the fixture test adds is the country, and the decoder selection shows the country. So I'll require Country == "Germany" in that real-data check and drop the fixture test. That loses the missing-file assertion. I accept the loss, because no user path I'm tying tests to hits it. I still need to look at whether ManufacturersID.csv is used anywhere else before I delete it.

The speed theory runs four cases: 50% at 28 steps gives 14, 100% at 128 gives 126, 100% at 14 gives 14, and 3% at 28 gives 1. Each case also round-trips step+1 through CalculateSpeedPercentage. The test bench drives the loco in 128-step mode, and its +/- buttons depend on that round trip. I'll turn it into a single fact: 50% at Steps128 gives 63, and the percentage of step 64 maps back to 64. A short comment will say it describes the bench's speed and its buttons. Coverage of the 14- and 28-step modes and of the low-percentage rounding goes away. That is deliberate, since I'm not tying those to a scenario here.

The IsIndexedVariableCV theory ("257.3" is indexed, "29" is not) is a bare helper check, so I'll drop it. What stays should assert exact values: 63 for 50%, plus the step+1 round trip. A regression in the rounding near the midpoint would then break it.